The streamer ribbon draws garbage. When the streamer stands still for a frame, so that two consecutive points coincide, parts of the ribbon streak across the screen, probably toward the world origin. The first pair of vertices is also offset by the segment's length instead of by the width. The ribbon should only cover the band around its points.

Right now the first tangent, positions[1] minus positions[0], is passed to the perpendicular calculation without being normalized. The comment about width 10 giving offsets of 10 units assumes a unit tangent, so the first two vertices sit the width times the segment length away from the point. I will normalize the first tangent as well, but only when its squared length is non-zero, so that a zero vector is never normalized. In the loop, a zero-length segment skips the whole block that fills v[c*2] and v[c*2+1]. Those vertices keep whatever they held before, probably default values at the origin, and the strip stretches out to that spot. Skipping the point and compacting the array would change the vertex count the draw call relies on. So when a segment has zero length I will copy the previous pair instead, which makes a degenerate, invisible quad. For c equal to 1 this copies the first pair, which is already set.

The test should place the camera far from the origin so that any stretch toward the origin shows up. It should repeat a point in the middle of the trail, check that no pixel is lit outside a band twice as wide as the ribbon, and still check the colour at the centre.